In the pass that computes the ruler-character opinion between pairs of countries, the score is accumulated in a local named `char_`. The name reads like a workaround for the C# keyword and says nothing about what the value holds. Anyone tuning the diplomacy, trait and government weights has to trace the code to see that this is the opinion score. It should carry a clear name, and behaviour must not change at all.

The loop takes each country pair and looks up both rulers with RulerOf. If both exist, it adds 0.75 times each realm's diplomacy above or below 12. Then for each pair of traits it adds 4 when they match and subtracts 4 when RealmRules.Opposite says they clash. It adds 5 when the two governments are the same, and subtracts 8 for a republic facing a dictatorship. The total is clamped to ±25, rounded, and passed to SetOpinion as OpinionKind.RulerCharacter. The running total lives in `char_`, and the trailing underscore is probably there only to step around the `char` keyword. I'm renaming it to `opinion`, which matches what SetOpinion receives. I considered `charScore` or `characterOpinion`, but inside this block the only quantity is the opinion value, so the short name is enough.

This is a pure rename of a local variable. Every read and write sits inside this block, so nothing outside the method needs to change. I need to catch each `+=` and `-=`, the declaration, and the clamp expression; if one is missed, the build fails. The case where a ruler is missing still sends 0, which clears the modifier, and the comment describing that stays correct. No new test is needed beyond the existing ones. If there is a test that pins the worked example in the comment (skills 16 and 8 cancel to 0) or the ±25 clamp, it should still pass unchanged.